Several service calls have no working database query behind them. Saving or listing a grid's import formats (SaveGridImportFormat and GetGridImportFormat) fails. So do registering and removing mobile devices and a division's mobile settings, reading and saving a user's data-level rights and defaults, reading a document's setup, distribution lists and notification settings, finding where a user's one-time password goes, and setting or resetting a user's password. Each of these should read or write the matching table, so that these screens and the mobile clients work end to end instead of returning an error.

This file holds the query tables: m_ListGetSubQuery and m_ListSetSubQuery map each query subtype to a LANRERIAQuery text with numbered placeholders, which the caller fills with its parameters. Callers already ask for subtypes such as SelectImportDataConfigurationNew, SaveConImportData, SaveConMobileDeviceData, DeleteMapUserData and UpdateApplicationObjects. None of these is registered here, so the lookup finds no text and the service fails. LoadUserInfo does exist, but it returns no password. Code that needs to compare the stored password, probably the login or password-change path, has nothing to work with.

The fix is to register the missing texts in the same tables and in the same style, grouped in regions by feature, with a comment giving each placeholder's meaning. I could write dedicated data-access code for each service, but the rest of the file shows that the table is the pattern. Keeping to it means the callers need no change beyond passing parameters in the documented order. For LoadUserInfo I only add UserMaster.Password to the select list. The join and the filter stay as they are.

A few texts need care. DeleteMapUserData and DeleteMapUserDataRight must only clear the kinds that data-level rights manage, not every row for the user. I could hard-code the numeric Type values, but I build the In list from the LANRERIAUserVsAllowedMaster and UserWiseSetup members through GetHashCode. That keeps the numbers tied to the enums, and it is why the file needs System.Linq. DisplayConMobileDeviceData aliases DeviceID as ID inside a subquery, so the caller's " and ID = '...'" filter matches the device and not the row key. DisplayDocumentSetup joins UserMaster in another database through the {3}.. prefix. It turns a null UserID into the empty GUID so that division-wide rows still come back with a usable value.

Grid import formats are the trickiest. A new format arrives with FormatID 0. SaveConImportData therefore updates the row with that ID, then inserts a row with ISNULL(Max(ID), 0) + 1 when no row with that ID exists. One query text covers both new and existing formats. The weakness is that two saves at the same moment could pick the same next ID; that probably needs a look if imports are set up concurrently. SaveMapUserOtherData documents {2}, the kind's name, but does not use it. The caller still passes it, so the positions must stay as they are. SaveConMobileConfig deletes the division's row before inserting, so each division keeps a single configuration. UpdateApplicationObjects writes whatever password value it is given, and an empty value is the reset.

Other code has to line up with this. Each service must pass parameters in exactly the documented order and types. SaveGridImportFormat should keep the extended data it gets from APIExtendedData.GetExtendedData and pass it on, instead of only null-checking it. The integration status update should also pass its extended data to SetData rather than null. Whether every subtype used here already exists in the query-kind enums still needs a check.

Tests should pin down the round trip for a grid import format. Saving with FormatID 0 for Grid_Sales, then listing by that grid, should return the format's name and column string. Saving it again under the new ID should update that row, not add a second one. I would also check that clearing data-level rights leaves rows of other kinds untouched, and that a device saved for two users comes back as two rows when filtered by its device ID.